Our chat views still wrap every ConstraintSet side constant (Top, Bottom, Start, End, and in one place ParentId) in an explicit int cast whenever they call Connect. With the ConstraintLayout binding we build against now, these casts appear to be redundant noise that clutters the link-preview and message-alignment code and probably triggers compiler or IDE warnings. Please clean this up across the Android chat code so Connect gets the constants directly and the style is the same everywhere. Layout behaviour must not change.

In this view holder the link preview card is placed in one of two ways. For a link-only message, its top is connected to the bubble's parent top, using 0 as the target id, with no margin. Otherwise its top is connected to the bottom of _textView with an 8dp margin converted to pixels by the display density, and the set is then applied to _bubbleLayout or, in one case, _rootLayout. Every one of those Connect calls passes ConstraintSet.Top, and the text-anchored ones also ConstraintSet.Bottom, through an (int) cast. As far as I can tell the binding now exposes these as plain ints, so the cast does nothing except add noise and probably a redundant-cast warning. I should confirm that against the package before relying on it.

I am simply dropping the casts rather than suppressing the warning or wrapping Connect in a helper. A helper would hide a one-line platform call behind our own name for no gain. Suppressing the warning would leave the inconsistency in place. The anchor sides, target ids, margins, and the order of Clone, Connect and ApplyTo all stay exactly as they are. The literal 0 for the parent target is left alone here, even though another holder uses ConstraintSet.ParentId. Unifying that is a separate decision. The same cleanup has to reach the reply control, the other message holder, the time-alignment control that connects Start and End, and the control that casts ParentId. I still need to search the rest of the project for leftover (int)ConstraintSet usages so none are missed.

Since this is meant to be a pure cleanup, the thing to verify is that nothing moves. The project should build cleanly. A link-only message should still render its preview pinned to the top of the bubble with the text hidden. A message with text and a link should still show the preview below the text with the 8dp gap, which is about 22px at density 2.75. Outgoing and incoming time labels should keep their 12dp start and end offsets.